Once an overlay has been shown and dismissed, showing another overlay on the same instance is refused as if the first were still pending. Only one overlay should be pending at a time, but it should be possible to show another once the first has ended. Whatever ends an overlay should also always complete the caller's awaited task, never leave it waiting, so that sequential shows behave predictably.

Show takes the lock and throws if taskCompletionSource is already set. It then creates a new completion source and a cancellation source, calls Run, and awaits this.taskCompletionSource.Task. The completion path calls TrySetResult on that field and then Cleanup. Cleanup disposes the cancellation registration and resets it, but as far as I can tell it never clears the completion source. The guard therefore stays tripped after the first overlay ends, and every later Show on that instance throws. I want Cleanup, under the lock, to call TrySetResult(true) on the source and then set the field to null. If the completion path already set a result, TrySetResult does nothing. If the overlay was torn down some other way, the awaiting caller still gets true, the same result Close, Escape and the window closing already produce.

Clearing the field opens a race. Run only queues work on the dispatcher, so the overlay can finish and Cleanup can null the field before Show reads it for its await. To avoid that, I capture the source in a local inside the lock and await the local. For the same reason, the completion path's TrySetResult needs a null-conditional, because a second trigger can arrive after Cleanup has run. Tests should cover these cases: two sequential Shows on one instance both succeed. A second Show while one is pending still throws. The first trigger's result wins. A fast finish before the await still returns normally.